On a fresh install, the Register entry in the tray icon's menu does nothing. Opening Register from the Help menu on that first start also does not clearly show the evaluation that has just begun. Both entries should open the same Register dialog. It should show the title with the remaining evaluation days (30 on a first start) and the evaluation ID matching the record just written, so users see a consistent trial state wherever they open it.

Right now `ctmnuRegister` in the tray menu has no click handler, so it is dead. I can add it to the `Handles` clause of `mnuRegisterToolStripMenuItem_Click` instead of writing a second handler. That way both entries go through `EnterRegistrationID`. On the first start, the load path calls `SaveRegInfo`, which encrypts the record and writes it to the file but does not keep the written line in memory. `nDaysRemain` is also never set on that path. Later starts go through `GetRegInfo`, which probably fills both. I will have `SaveRegInfo` store the line it writes in `sInitialRegLine`, so every caller gets it, and set `nDaysRemain` to 30 right after it on the first-run branch.

The start test currently checks TrayDB.sys only by asserting that it is not empty. I want it to intercept the Register form through the `Answers` handler and record its title and `txtEvaluationID` text. It should then quit the form, do this for both menu entries, and compare each result against "[Tray DB 2.2]  Evaluation days remain: 30" plus the file's first line. While I am at it, I will also exercise the other tray paths. That means the tray Contents item in the licence tests, and a mouse-down on `NotifyIcon1` to reshow the form in the query tests. For that, `DataTests.Raise` has to accept a `NotifyIcon`, which is not a `Control`. I will also dispose the tray icon on close, because under Mono it can probably keep the process alive.